Several commands in VCP's menus show up but do nothing when clicked. These are File, Open configuration, Save configuration and Save differences, and Tools, Generate SMS and the hidden Factory reset. Users cannot keep a unit's configuration on disk, load one back, or hand the changed parameters to the SMS generator. Before an automatic firmware update, the configuration read from the unit should also be saved, but nothing saves it. Each command should do what its name says, for the connected unit's device type. After opening or saving, the title's unsaved-changes mark should reflect the file.

Right now the Open, Save and Save differences items, Generate SMS and Factory reset exist on the form with names and texts. None of them has a Click handler wired, so choosing them does nothing. After a successful Get configuration, the handler reloads the forms, stores the reference and calls checkForChanges. It ignores Module1.forceSaveCFGAfterGetCFG, the flag that the firmware update path probably sets so that the configuration read first ends up in a file. The fix is to write the handlers and wire them to these items.

Opening a file should not merge it into whatever is being edited, so I reset with PROFILE_default before PROFILE_setConfig. I parse the bytes with ConfigFile, reload the forms, and make the loaded state the reference with PROFILE_storeReferenceFile and checkForChanges. Factory reset needs that same sequence, so I pull it out into a loadConfig helper. The helper takes a path and a separate display name, because after a factory reset the title should not show the default file's path.

For writing, I could dump config.Raw with File.WriteAllBytes. But the file has to be in the record form that ConfigFile parses. So I send it through ConfigAppLayer with a FileIO data link, the same layering used toward the unit, rather than keep a second serializer in step. Save configuration writes the current config and adopts the path as configFileName. It also stores the reference, so the "*" goes away. Save differences writes PROFILE_make_differential and leaves the reference alone, because the edits are still unsaved as a full configuration. Both ask for a path through one helper. It uses the filter for HardwareVersion.Current.DeviceType, and a cancelled dialog returns null, which means nothing happens. For the forced save after Get configuration, I clear the flag first and then call the Save configuration handler itself. That way the same dialog and the same reference handling apply, and the save prompt happens once per request.

Factory reset looks up defaultConfigNames for the device type in the program's start folder. If no name is listed, or the file is missing, it shows an error box with the path and changes nothing. Otherwise it loads the file and calls bSendCFG_Click, so sending follows the usual path with its status and checks. Generate SMS writes the differential to a temporary file and starts DiffToSMS.exe from the application's base directory. It passes the file, the parameter list CFGList1.cfglst and -d, so the tool deletes the temporary file after reading it. On Unix the executable is run through mono, with the exe path moved into the arguments.

Besides this file, the designer needs the five Click subscriptions. The menu item for Factory reset stays hidden as it is.

Tests should drive the handlers the way the job tests do, with the file dialog answered. Saving and then opening the same file should give back the same configuration, and the title should have no "*" after either step. A differences file should contain only the changed parameters, and the reference should stay as it was. Factory reset with no default file should leave one error box and an unchanged configuration. A Get configuration with the force flag set should produce a saved file and leave the flag cleared.